The LED display settings page crashes while it is being built when no object exists for its ObjectId, because the constructor uses the lookup result as if it were always present. The page should instead open with its default lock state and name.

The constructor of LedDisplaySettingsPageViewModel fetches the object through MasterDataManager.Default.GetObject(ObjectId) and casts it to LedDisplayObject. It then reads Lock and ObjName from it with no null check. When the lookup returns null, setting SimLock = !Lock throws during construction, so the view model cannot be built at all. The existing comment admits this.

The fix is to guard the two assignments with a null check. When the object is missing, SimLock and DevicesName keep whatever initial values they already have. I will update the comment so it says this instead of warning about the throw. The sibling settings view models (Dimension, Light, FMP, Camera3D) have the same pattern, so they get the same guard for consistency.

The field ledDisplayObject still ends up null in that case. Any later use, for example in OnActivated, probably needs a look. A test should construct the view model with an ObjectId that resolves to nothing and assert there is no exception and the defaults are kept. A second test should cover a present object and check that SimLock equals !Lock and DevicesName equals ObjName.